In the store maintenance screen, two things go wrong. Clearing the warehouse or user lookup in the grid crashes the edit instead of simply rejecting the empty value. Assigning a user who is already linked to the store creates a second profile row for that user. Clearing a lookup should quietly cancel the edit, and a user should be linked to a store only once.

Both `repositoryglkeBodega_EditValueChanging` and `repositoryUserSeleccciona_EditValueChanging` cast `e.NewValue` straight to `Guid`. When the user clears the lookup, `NewValue` is null and the cast throws. The handlers already stop bad selections by setting `e.Cancel`, for example a warehouse already linked to the store. So the natural fix is to treat null the same way: cancel and return before the cast. I considered casting to `Guid?` and going on with an empty value, but the rest of each handler compares against existing ids and has nothing useful to do with "no selection". Cancelling keeps the previous value, which is what the user expects.

`AsignaUsuariosTienda` builds a new `seg_perfil_usuario_tienda` every time, and its own comment says it makes no duplicate check. I'll return early when `segTienda.seg_perfil_usuario_tienda` already has a row with the same `usr_id_idt`. That guards every caller, not just the grid handler, so I'll fix the comment to match. Callers probably need no change, though any caller that counts on a new row coming back still needs a look. Tests should cover three things. Clearing either lookup leaves the old value and throws nothing. Assigning the same user twice leaves exactly one profile row. A new user still gets the default profile.